The battle tests never check that gameplay milestones unlock their achievement tasks. Nothing confirms that the tenth monster kill ever marks the kill task complete, so that unlock could break without any test failing. The shooting test should pin this milestone down.

Right now the stick-and-fire test starts with a bare Quiet() and then kills two monsters. It checks the hero's movement and the "Kills: 2" label, but it never looks at D.Taskbool. The task flags for kill milestones are fed by the lifetime kill count. A fresh save starts at zero, so two kills can never reach a tenth-kill threshold. I don't want to add eight more kills to the scene, because that would slow the test and blur what it is about. Instead I pass a save hook to Quiet so that D.KillM starts at 8. Then the second kill in the test is the tenth ever.

After the "Kills: 2" check I assert that Taskbool[(int)TaskType.KillBoss10Complete] equals 1. The gear tests get the same kind of check for the first prop used and the first pet called. I still need to confirm that Quiet accepts a save action and applies it before the scene loads. I also need to confirm that KillM is the counter the task logic reads. Otherwise the preset will have no effect and the assertion will fail.